In the tower purchase code of UITShop, some local names are misleading: the slot freed for a new tower is called `delete`, though the slot itself is reused and only the tower in it is destroyed, and the created tower is just `tower2`. Rename them for readability, with no change in behaviour.

When no slot is found and the purchase is free, the code asks `ss.GetWorthlessSlot()`. If that returns a slot, the code keeps a reference to the tower bound there, unbinds the slot, destroys the tower, and then reuses the slot for the new tower. Naming that slot `delete` suggests the slot itself is thrown away, which is wrong. `worthless` matches where it comes from. Later the created tower is called `tower2`, but nothing named `tower` is in scope at that point, so the "2" carries no meaning. `newTower` says what it is.

I will keep the order the same: unbind before `Destroy`, and assign `slot` even when it is null, so that the existing null check still runs. Nothing outside these locals needs to change. A test should only confirm that things behave as before: for a free purchase with no slot, the worthless slot's tower is destroyed and the new tower is bound into that slot.